A mount record today holds only its part number, description, system type and quantities. There is no way to see which components need a given mount. Each mount should carry the set of components that depend on it, by ID and name, so purchasing decisions can be traced back to what drives them.

The class in PurchaseManager.DataStructures is a plain data holder. It exposes PartNumber, Description, SystemType, Quantity and Qty through properties backed by private fields, and each field has a default: "None", "R5", 0 and 1. Nothing on it records why a mount is needed. I want to attach the dependent components keyed by their Guid, with the component name as the value. A dictionary keyed on ID stops the same component from being counted twice and still keeps a readable name for display. A bare list of names would lose identity, and a list of IDs would force a lookup just to show anything.

Following the existing pattern, I'll add a property with a private backing field. That field starts as an empty dictionary rather than null, so callers can add entries right away. This needs using directives for System and System.Collections.Generic. The setter can still assign null, which callers may need to handle. It probably also needs checking whether any serialization or copy code for this type must carry the new field. A test should confirm that a fresh instance has an empty, non-null collection, and that adding the same Guid twice throws rather than silently duplicating.